The recorder visualizer no longer matches the storage server's recording modes. The server and the shared types now talk about a recording being "Stopped" or "Running", but the recorder still reasons in terms of "Passive" and "Logging". Its start/stop button and its status handling need to follow the new modes.

Separately, the recorder's icon panel looks for its Icons folder next to whatever process is running. When the recorder is hosted by something other than our own executable, such as a test runner, no icons are found. Icons should always come from the folder the application was deployed to.

Today the recorder sets its local `_recordingMode` to `RecordingMode.Passive` in the constructor. It treats the server reporting `LiveStream` or `Passive` as the cue to call `StartRecording`. The button handler starts recording only when the local mode is `Passive`. In `SetRecordingMode`, `Logging`, `Paused`, `SaveHighDef` and `Error` set the local mode to `Logging`, while `Passive` and `WaitingForRecording` reset it to `Passive`. The recording mode enum has probably been reworked alongside the storage server so that the idle state is `Stopped` and the active state is `Running`. I'll check that `Start` exists as the request value a client sends. The recorder has to use the new names everywhere it branches on the mode, or it either won't build or will misread the server.

I'm mapping the names one-to-one: `Passive` becomes `Stopped` and `Logging` becomes `Running`. The other cases (`LiveStream`, `Paused`, `SaveHighDef`, `Error`, `WaitingForRecording`) stay grouped exactly as they are, so the start/stop logic and the digital-output calls on `_board` behave as before. Only the labels change.

The icon folder is built from `Process.GetCurrentProcess().MainModule.FileName`. That is the host executable, which under a test runner or any other host is not our install folder. `AppDomain.CurrentDomain.BaseDirectory` points at where our assemblies live, so I'll use that. It normally ends with a separator, so I trim it before appending one and "Icons". That keeps the path shape the same as before and avoids a doubled separator. The annotations visualizer builds its "icons" path the same way, so it needs the same fix. The new layer icon picker should also resolve from the base directory. I'll keep the `Console.WriteLine` in step with the path actually used.

A test should act as the storage server on the loopback address and the client's port, and answer `GetRecordingMode` with `Stopped`. It should check that pressing the start/stop button sends a `SetRecordingMode` asking to start. Once the server reports `Running`, the recorder should treat itself as recording, and a second press should request a stop. The test also gives some confidence about the icon path, because the recorder window gets built inside a test host whose main module is not our executable.